The GetHashCode override on the twelve-field Int32 box struct (Min0–Min5, Max0–Max5) is hard to read. It copies every field into a zm-prefixed local and then threads the result through twelve numbered temporaries, zr0 to zr11. Nothing about this is wrong, but it buries a simple multiply-and-accumulate under noise, and it doesn't match how the sibling proxy structs are being tidied. I'd like it rewritten in the plain style used elsewhere. The hash values must stay exactly as they are, because anything that stored or compared hashes depends on them.

Right now GetHashCode takes a snapshot of all twelve fields into locals. It then builds the hash by multiplying each field's Int32 hash by its own constant and adding the running total, chaining through zr0…zr11. The order is fixed: Max1, Max3, Min0, Max5, Min2, Min4, Max0, Max2, Max4, Min1, Min3, Min5. Each field keeps its own multiplier, for example Min0 with 78145987 and Max1 with 102104733. The snapshot locals add nothing, since fields of a struct read inside its own method are already stable for the duration of the call. The numbered temporaries exist only to carry one running value forward.

I'll replace both with a single accumulator named hash. It starts as this.Max1.GetHashCode() * 102104733, and every later step reassigns hash as the next field's hash times its multiplier plus hash. I'm deliberately not using HashCode.Combine, reordering the terms, or moving to a loop over fields. HashCode.Combine would change the resulting values. The existing comment promises specifics, such as an all-zero box hashing to 0 and one with only Min0 = 1 hashing to 78145987. That comment should stay true, so I'm keeping it unchanged above the accumulator.

Wraparound is the edge case to care about. Int32 multiplication and addition here run in the default unchecked context, both before and after the rewrite. Reusing one variable doesn't change that, and larger products still wrap the same way. Reading this.MinN directly, instead of a copy, gives the same value because nothing in the method writes to the fields. The other proxy structs, LongVector4 among them, are getting the same rewrite, and I should keep the wording consistent with them.

A test should pin exact values, not just consistency. The all-zero box should give 0. A box with only Min0 = 1 should give 78145987. I also want one case with large field values, so overflow wrap is compared against the old result. Equal boxes should still hash equal.